The "I Range (A)" column in the data view can label the same DC point two ways. It depends on which code path builds the row: the one that builds a row alone, or the one that fills the virtual list's cache. A zero-value point recorded on range 7 in gain mode 2 should read "20 uA". Instead, the cache path steps it down like the lowest range. Only range 9 should be affected by the gain mode. The label should be the same wherever the row comes from.

In the view there are two places that turn a point's status into the "I Range (A)" text. The row-building path steps the range label down by gain mode only when fNewVal[0] is zero and iRange is 9. The matching branch in CacheVirtualItems tests iRange == 7 instead. A comment above the first branch already notes the mismatch. So a point on range 7 with gain mode 2 gets relabelled when the cache builds it, but not when it is built alone. Range 9 is the lowest range and the only one the gain mode should modify, so the cache branch is the wrong one.

The fix is to make the cache branch test range 9 as well, and to drop the comment now that both paths agree. I am not changing the row-building path: its threshold is the intended one. Pulling both paths into one shared helper would be cleaner, but it is a bigger change than this bug needs. I still need to check that the rest of the two branches (the gain-mode decode of (iStatus >> 6) & 0x3 and the labels) really match once the threshold is aligned.

The test should enable the "I Range (A)" column through the DataViewColumns registry value, restoring any earlier value afterwards. It then feeds one DC point with status 0x87, which should be range 7 with gain mode 2. It loads the view and checks the cell reads "20 uA". Then it invokes listView2_CacheVirtualItems and checks the same cell again. Before the fix that second read differs; after, both must say "20 uA".